The connection classification only reports an equilibrium problem if the last load case processed has one. If an earlier load case is out of balance and a later one is fine, the warning and its explanatory notes disappear from the report. The engineer is never told that part of their load data does not balance. The report should raise the equilibrium warning whenever any load case is out of balance. It should keep the notes from all cases, each printed once, so that no problem hides behind the order of the load cases.

Inside the per-load-case loop for this four-branch connection, the classifier's CalculateClassification writes directly into the shared warning and notes variables through its out parameters. Every case overwrites both, so after the loop they hold only the last case's result. The comments say so openly, both at the call and in the report section. Probably that result is what ends up in m_warningEquilibrium and m_equilibriumNotes. The report adds the warning as a note only when m_warningEquilibrium is non-null, so an unbalanced early case followed by a balanced one leaves no trace.

I can't change the classifier's out-parameter signature, and the sibling two-branch and three-branch designers have the same problem. So I'll receive into per-case locals, caseWarning and caseNotes, and merge them into the accumulated values. A non-null caseWarning replaces warning, so a later balanced case can no longer clear it. When several cases warn, the last warning code wins. That's acceptable only while the classifier produces a single kind of equilibrium warning, which still needs a look. Each note from caseNotes is added to notes only if it isn't already present, which keeps first-seen order and avoids repeats. I'd rather do this than stop at the first unbalanced case, because the loop also appends exactly one classification entry per load case, and that must stay intact.

This depends on notes being an empty list before the loop rather than null. I also need to confirm that the classifier never hands back a null caseNotes. The doc comment on m_warningEquilibrium and the report comment need to describe "any load case". A test should use an unbalanced case followed by a balanced one and expect the warning to survive. It should also check that a note repeated across cases prints once and that there is still one classification entry per case.